The scene-building code makes "a collider one unit wide, from the floor up as high as jumps go" in three places: the generic trigger helper, the end wall of the first boss arena, and the exit door of the final boss. Each one repeats the same centre height and size numbers, with a slightly different comment. If jump height or floor level changes, all three copies have to be found and kept in step. I want this tall blocking box defined once, so those places share it and cannot drift apart.

Right now `Trigger<T>` calls `Box` with centre (0, 8, 0) and size (1, 20, 2) and then marks the result as a trigger. `Boss1Main` uses the same size and height for the "End Wall" at x = 30.5. The final boss's `mExitDoor` uses the same box again at x = 0. Only the x of the centre differs between them. The shared meaning of "as high as jumps go" lives in comments and nowhere in the code.

I'll add a small static helper that takes the GameObject and an x offset and returns the `BoxCollider` from `Box`. Returning the collider matters, because `Trigger<T>` still needs to set `isTrigger = true` on it. I pass only x, not a full Vector3. The y of 8, the z of 0 and the size are exactly what should stay fixed, and a Vector3 parameter would let callers drift again. I considered making the helper set `isTrigger` itself. I decided against it, since two of the three callers want a solid blocker and not a trigger. The tall-box explanation moves into the helper's doc comment, and each call site keeps only its specific note ("the arena's right end", "shut until it moves up").

This must not change behaviour. Every resulting collider should have the same centre and size as before. I should also search the rest of this partial class for other `Box` calls with (1, 20, 2) that might belong here too. A useful check builds the scene objects and asserts that the trigger, the end wall and the exit door colliders keep their centres (0, 8, 0), (30.5, 8, 0) and (0, 8, 0), with size (1, 20, 2), and that only the trigger has `isTrigger` set.